The messaging tests wait on asynchronous events, such as the build agent printing its initialization line, a process exiting after stop, or a last-will message arriving, through private polling helpers that each test file defines for itself. These copies have drifted apart. One of them just polls for about five seconds and returns silently even when the condition never becomes true, so the failure shows up later as a confusing assertion. All tests should wait the same way and fail clearly at the wait when the expected event never happens.

This test class has its own private static WaitForAsync. It polls the condition every 100 ms for up to seconds × 10 iterations, 30 seconds by default, and then asserts the condition is true. The will-message test file has a different private copy that takes no timeout. It polls 100 times at 50 ms and never asserts, so a will that never arrives only fails later at Assert.Single(wills). That is the inconsistency I want to remove.

The asserting version is the right behaviour, so I am moving it into a shared public static on the Mosquitto test helper, since every test file already uses that class. It calls Xunit.Assert.True, fully qualified, so the helper does not pick up a new using. I am deleting the local copies and changing the call sites to Mosquitto.WaitForAsync: the two "XMA-Initialized" waits, the 15-second wait on kill -0 after StopAgentAsync, and the wills wait. For the wills wait I pass 5 seconds, which keeps roughly the old five-second window. I considered keeping per-file helpers and just adding the assert to the silent one, but that leaves two copies free to drift apart again.

The kill -0 lambda still blocks on .Result inside the condition. That was true before and is unchanged. With the move, a will that never arrives now fails at the wait instead of at Assert.Single. The existing tests should still pass as they are. The main thing to confirm is that the will test still gets its will within the 5-second limit.